The weighted symbol-dimension picker in Symbol is hard to read. Its roll and running total are stored in one-letter variables, `i` and `f`, beside a loop index `j`, so the odds/total selection is easy to misread. Give them descriptive names and keep the selection behaviour exactly as it is.

The method first adds up every entry's `odds` into `totalOddsCount`. It then draws `Random.Range(0, totalOddsCount)` into `i` and walks `symbolDimensionList` with `j`, adding each `odds` into `f`. It picks the first entry where `i < f`. The comment already explains the cumulative-sum idea, but `i` and `f` next to `j` make the comparison look like an index check, not a roll against a running total. I'm renaming them to `random` and `sum`. That is a plain rename: the strict `<` comparison, the exclusive upper bound of the int `Random.Range`, the `break`, and the null default for `resultSymbolDimensions` all stay the same.

I'm not rewriting the loop into a foreach or a LINQ query. Keeping the shape means the risk is limited to the names. I need to check that neither new name shadows anything in the method, and that `random` does not clash with `Random` in any confusing way. Existing tests that give each entry an odds/total chance should pass unchanged.